The background worker loops in this singleton and the updater launch code carry dead weight. There are empty if-blocks around cancellation waits, a nested hour check that can never be false, and temporary variables that are used once. This makes the code harder to read and easy to misread. Clean it up without changing behavior: same intervals, same update window, same process arguments.

Each of the three background loops ends by calling ct.WaitHandle.WaitOne with a timeout: one hour for SendLogsToServer, 120 seconds for the client-data loop, five minutes for the update check. Each wraps that call in an if whose body is empty, so the return value is ignored anyway, and calling WaitOne as a plain statement behaves the same. The update loop checks time.Hour == 2 && time.Minute > 40 and then tests time.Hour < 4 inside that. Since Hour is already known to be 2, the inner test is always true and can go. That leaves CheckForUpdateAndUpdate under the single outer condition, so the window stays from 2:41 through 2:59. In BeginUpdate the arguments local exists only to feed StartInfo.Arguments, so I inline "ts_" + ts.

I'm keeping this strictly behavior-preserving. I won't change how the loops react to cancellation, even though using the WaitOne result to exit could be worth a separate look. The same inlining applies in related files: the updater's "selfStart" argument, and an unused attention variable around client.GetAsync, whose result is discarded while the call itself stays. No new test is needed beyond confirming the update check still fires only inside that window and the updater still receives the "ts_"-prefixed argument.